In the log filter dialog, picking a start date later than the end date and pressing OK shows an error, but the caller's filter has already been wiped. Pressing Cancel afterwards leaves dates, scope and keyword cleared. A refused OK should leave the filter exactly as it was.

Right now btnOK_Click first resets the caller's filter to its "no filter" values: StartDate set to DateTime.MinValue, plus the other fields. Only after that does it call CheckControls, inside the branch where chkFilterDate is unchecked. When validation fails the dialog stays open, as the old comment says, but the filter keeps the values it was just reset to. A following Cancel therefore returns an emptied filter rather than the original one. The simplest fix is to move the same check, the unchecked chkFilterDate combined with CheckControls, to the very top of the handler, ahead of any write to the filter. Rolling back afterwards from a saved copy would also work, but it adds state for no benefit. When chkFilterDate is checked the criteria are ignored, so the early check only applies when it is not.

In the test I stub MessageHelper.Report to count refusals and restore it in a finally block. I set dStart to tomorrow, click OK and then Cancel, and expect DialogResult.Cancel and exactly one report. I also expect the filter's Content to still be "meeting" and EndDate to still be Today.